A Blitz round started from the pre-match panel plays and posts its score, but the player sees neither the HUD nor any clock or running score while kicking. When the clock runs out, the match ends with only a logged warning and the player is left stranded instead of being returned. The round should show the HUD with its time left and score, end on the pre-match panel with the posted score and rank, and let the player go from there back to the map and then to the main menu.

Today BlitzLogic builds its own MatchData, hides the career map UI and loads the goal-feedback panel, but it never adds the match HUD, and LoadBlitzTimerPanel is an empty method, so nothing shows the clock or score. BlitzLogic also never subscribes to MatchLogic.OnMatchEnded. Its HandleOnMatchEnded only logs a warning when isRunning is true, so even once wired up it would not move the player anywhere. The existing test only checks that the score was posted, ranked first and stored, and that TimeRemaining reached zero. That is why the gap is invisible to it.

I will fill in LoadBlitzTimerPanel so it loads the "Panel - BlitzTimer" prefab once, parents it under the GuiManager's state panels, and keeps a reference. A null check covers the case where the prefab is missing. The new panel component reads StageManager.matchStateData each Update. It shows TimeRemaining rounded up with Mathf.CeilToInt and formatted "00", plus the matchScoreRecord score. It bails out when there is no match state. After setup, the state adds match.hud and the timer panel as its panels. Deinit calls RemoveAllPanels so they disappear when the state leaves. I prefer this to a per-frame label update inside BlitzLogic, because a GuiPanel fits the existing AddPanel/RemoveAllPanels lifecycle. Init subscribes HandleOnMatchEnded and Deinit unsubscribes it, next to StageLoaded. When the match ends while running, HandleOnMatchEnded calls HandleExitGame, which I expect leads to the "Blitz Pre Match" state. The posting to the blitz server should still happen first, and I need to confirm that ordering.

One edge case is that after the exit, match state may be torn down or replaced. The test should therefore capture the score and the label text inside its own OnMatchEnded handler rather than afterwards. Another is that the timer panel must not be loaded twice across rounds.

The test gets a new name and pins down several things. After Play, the state is "Blitz" with the HUD and clock shown and the clock reading "60". After exactly one match end, the score is positive and the score label matched it at the moment of ending. The state is back to "Blitz Pre Match", the clock is hidden, and the posted entry is rank 1 with that score. I drop the TimeRemaining and stored-score assertions in favour of these visible outcomes. Finally, tapping retryButton reaches "Career Map", and the career HUD's back button reaches "MainMenu", so the round does not leave the flow stuck.